The lock-free add and remove methods for the callback delegate in LowLevelHook are hard to read. Their locals are named val, val2 and val4, which say nothing about which value is the snapshot, which is the new combined delegate and which is the value CompareExchange returns. Readers need clear names so the retry logic can be checked at a glance. Behaviour must not change.

AddCallback and RemoveCallback each read this.callbacks once, then loop. On each pass they take a snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They stop only when the returned value is the same reference as the snapshot, so a competing thread's update is never overwritten. The logic is sound. The names val, val4 and val2 hide the roles, though, and it is easy to mix up the snapshot with the proposed value when checking the comparison. I am renaming them current, expected and updated, which matches the usual compare-and-swap wording. ControlHandleWindow.AddHandler and RemoveHandler use the same pattern and are getting the same names, so both read alike.

I am not converting this to a lock or to a field-like event. That would change the threading behaviour, and the aim is purely readability. The while(true) with break stays as it is. The reference comparison through object casts also stays, so delegate value equality cannot be used by mistake. Removing a callback that is not present, or a null result from Delegate.Remove, behaves exactly as before. No tests need to change. Any existing test of concurrent add and remove should still pass unchanged, and it is worth confirming that callbacks are neither lost nor duplicated under contention.